Terms, answers and comments that contain entity-like text such as "&amp;" or "&lt;" get silently changed: they are decoded when saved, shown, compared, exported to CSV or written to the HTML page. Text should come back exactly as the user typed it.

Today ec runs WebUtility.HtmlDecode on its input before turning non-ASCII characters, angle brackets, ampersands and quotes into numeric entities. That decode only exists because stored terms were assumed to be HTML-encoded. The same assumption shows up elsewhere: the glossary decodes before _MakeSQLHTMLEncode, the forms and the CSV export decode on output, and cq decodes both sides. The decode is lossy. A literal "&amp;" in a term comes back as "&", so the term never round-trips. I'll drop the decode in ec so text is encoded exactly once, as it is. I also need to drop the matching decodes in every other place, because removing only some of them would leave the layers disagreeing. _MakeSQLHTMLEncode probably has to stop encoding as well, and that still needs a look.

Edge cases: null must still give "". Existing glossaries saved with entities will now show those entities literally, so they may need a one-time conversion, which I still have to check. Tests should pin ec("&amp;") to "&#38;amp;" (or the matching entity form) rather than "&#38;". They should also check that cq matches an answer containing "&lt;" against a stored term containing the same literal text.